The nesting code wraps a single sheet or stock item in a one-element list in many places, each through a different ad hoc type (BinSource, Variants, vv, FinalSheet, MaterialBin and others). Please replace these with one consistent read-only single-item list, so the intent is obvious and the code is easier to maintain.

In the post-improver, a slot trial builds a sheet and passes it to CoreNestingV2Engine.Nest wrapped in BinSource<SheetDefinition>. Elsewhere the same need is met by Variants, vv, FinalSheet, MaterialBin, VerifiedLayout, SheetRuinRepack.Candidate and CoreNestingV2SheetPlan. The semantics are probably identical, but the differing names suggest differing meanings. Some names, like vv, are unclear. I will add one sealed generic type, SingleItemList<T>, that implements IReadOnlyList<T>. Its Count is 1. Index 0 returns the item, any other index throws ArgumentOutOfRangeException, and the enumerator yields the single item.

I will switch every call site to the new type: the Nest calls, FinalLayoutSafety.Validate, SheetRuinRepack.Try and SameInventory. After that, I still need to check whether the old wrapper types are used anywhere else before deleting them. Tests should pin down Count, the indexer bounds and the enumeration. They should also confirm that the nest results and safety verdicts do not change.